The native interop structs in the `std` namespace have short names that mean nothing: `cg`, `cl`, `ea`, `ad`, `cq` and others. Tests and helper code that handle the Entry vector, its iterators, its strings and its streams are hard to read. A cast like `(std.cl*)beginPointer` does not tell a reviewer that a mutable iterator is being treated as a const iterator. I want these types to have names that describe what they are: the vector of Entry, its iterator and const iterator, the character string, and the file output stream. The layouts must stay exactly as they are.

The vector tests read poorly. `std.cg` holds the vector, `std.ea` is the iterator that `GetVectorBegin` and `GetVectorEnd` fill, and `IteratorDistance` and `IteratorEquals` take `std.cl*`. From the declarations, `cg` is 24 bytes and `cl` and `ea` are 8 bytes each. Nothing in the names says which one is the const iterator. The same kind of name appears in other places too: `ad` for the string used by `StringConstruct`, `StringAssign` and `ThrowVectorTooLong`, `cq` for the stream passed to `StreamRelease`, and `RawPointer64` for what is really the Entry allocator handed to `UninitializedFill`, `UninitializedCopy`, `UninitializedMove` and `DestroyEntries`.

I only want to rename. I will not add wrapper types or helper methods, because every struct here is an empty `NativeCppClass` with an explicit `Size`. Callers reach the fields by raw offsets, such as `(byte*)&vector + 12` to get the Entry pointer and `(byte*)&error + 12` for the string inside `logic_error`. The sizes and sequential layout must stay the same, and none of that arithmetic should move. The new names should say what each struct is: `EntryVector`, `EntryIterator`, `EntryConstIterator`, `CharString`, `FileOutputStream`, `EntryAllocator`. I will also rename the supporting ones: `eg` to `RandomAccessIteratorBase`, `eh` to `IteratorBase`, `eb` to `AuxContainerOwner`, `du` to `EntryVectorBase`, `ed` to `AuxAllocator`, and `ak` to `OutputStream`. The DllImport entry points and calling conventions stay as they are. Only the parameter and return types in the signatures change.

Every use has to move with the declarations. That covers the extern and partial declarations on `Module1`, the helpers `FreeAuxContainer`, `ThrowVectorTooLong` and `ConstructVector`, and the casts in the tests. The iterator casts in `CheckedIteratorsStayInsideTheirVector` stay as casts. They now read as `EntryIterator*` converted to `EntryConstIterator*`, which is the point of the rename. Other files probably still use the old names as well. The compiler will catch any I miss, so I will search the rest of the project for the old identifiers before I finish.

The behaviour of the tests does not change. `VectorHoldsItsZeroEntriesAndRefusesBadSizes` still expects `ReserveVector` to return false for zero. For one past `MaxAllocationSize` it still expects an `InvalidOperationException` with the message "vector<Entry> too long". The iterator test still checks a distance of 3, a mass of 7 set through the offset and read back through the iterator, and `ArgumentException` for dereferencing or advancing past the end and for comparing iterators from different vectors. If those tests compile and pass after the rename, that shows the layouts and marshalling those tests exercise were left alone.